When I import a GardeVo backup that contains stored reports, such as a saved Profit and Loss, and open the matching report, the source comparison does not use that saved report. The backup's raw XML is kept, but its individual records never reach the company file's source records. Account references in the saved report also fail to resolve to account codes, because backup accounts identify themselves by their Xero id. A saved report that came with an imported backup should be compared with our own figures, so a real difference on an account shows up instead of being missed.

Right now, creating a company file from imported raw XML opens or creates the database, assigns the XeroBlue dialect and saves one import batch holding the whole raw XML with its checksum. That is where it stops. The per-record source snapshots that the import result knows how to produce are never written. The report comparison reads source records: it looks up account rows, maps an account id to a code, and then reads stored reports. A freshly imported backup therefore gives it nothing to compare against. The existing test hides this because it seeds the batch by hand with UpsertSourceRecord calls, writing accounts whose id element is AccountID and an April Profit and Loss whose rows match the shell's figures exactly.

There is a second mismatch inside the database's account-code lookup. It reads the AccountID element from each stored account, but accounts in a GardeVo backup carry their id in XeroId. Even once the records are stored, every account cell in a saved report would fail to resolve to a code. I will switch that lookup to XeroId and update the CompanyFileTests backup fixture to use XeroId so that test keeps exercising the real shape.

For the import path, I will keep the checksum in a local, take the batch id that SaveImportBatch returns, and pass it to UpsertSourceRecords together with the SourceSnapshots from DemoAccountingWorkspace.LoadImportResultFromRawXml(rawXml, sourceFileName, checksum). An alternative is to have the comparison parse the batch's raw XML whenever it runs. I would rather not, because the comparison already works on source records, and storing them once at import time keeps a single code path. Parsing the XML a second time at import costs little next to that.

The reports test should now go through the real flow instead of inserting rows. It takes the demo accounts that have a XeroId and builds a code-to-XeroId map. It writes report rows that reference those ids, and it appends a StoredReports element holding the Profit and Loss just before the closing GardeVoBackup tag of the demo backup's raw XML. It then points the import and save pickers at temporary paths, runs ImportSnapshotCommand, and goes back to the Profit & Loss section. A comparison where everything matches would pass even if nothing were imported, since an empty result might read as no differences. So I will take 10 off account 200's amount in the saved report. The test should then pin down a status of "1 difference" and a Difference of 10 on the row with code 200. Because importing is asynchronous, the test becomes an async Task.

Edge cases: demo accounts without a XeroId are left out of the map, and any report row whose reference is missing from the map would throw in the test, which surfaces the problem right away. The toggle-original and archive checks later in the test should keep working against the imported batch. I still need to check that the company file location after import points at the newly saved file before the comparison view model opens its database.